The pattern-matching code for bar/space runs is cluttered with explicit float casts that do nothing. Almost every arithmetic line that mixes float scores and ratios with integer templates, counts, run widths and totals wraps the integer side in a cast, and this makes the scoring and ratio formulas hard to read and review. The same clutter runs through other parts of the library. I want these redundant casts gone so the formulas read plainly. Every computed value (ratios, offsets, errors, scores, module width) must stay exactly the same, and so must every match result.

The matcher works mostly in float: `averageError`, `averageScore`, `offset`, `bestError`, `unit` and the `ratios` arrays are floats. The values they combine with are integers: `tokens.Count`, the `template` entries, `count`, `secondRatios.Length`/`ratios.Length`, `total`, `moduleCount` and `runs`. Nearly every one of these integers sits inside a `(float)` cast. In each case except `total / moduleCount` the other operand is already a float, so C# promotes the integer to float anyway. The casts add nothing and bury the formulas, most visibly in the odd/even offset line and the score lines.

Removing a cast is only safe where the expression is still evaluated in float afterwards. I check each site. `averageError /= tokens.Count`, the `templateEven`/`templateOdd` accumulations, `ratios[n] - template[n]`, the first/second difference terms, `bestError < secondRatios.Length`, and `1f - bestError / ratios.Length` all keep a float operand, so they are unchanged. The offset numerator is float (it ends in `0f`), so dividing by `count` stays float. In the adjacent-difference line, the old code already subtracted the two template values as integers and then cast the result, so letting the conversion happen implicitly is identical. In the pair ratio, `runs[i] + runs[(i + 1) % filled]` was also summed as an int before the cast, and dividing by `unit` promotes it the same way.

The one real trap is `total / moduleCount`, in both the `IsWithin` module-width check and the computation of `unit`. Both are presumably integers, so dropping both casts would turn this into integer division and silently truncate the module width. That would change every ratio and could reject or accept different candidates. So I keep the cast on `moduleCount` and remove only the one on `total`. One float operand is enough to force float division, and the result is bit-for-bit what the double cast produced. I chose this over keeping both casts because the point is to show the minimum needed, and over casting `total` because the divisor cast sits next to the operator it governs.

On edge cases: implicit int-to-float conversion performs exactly the same rounding as an explicit cast, so large run widths or totals lose precision identically to before. The `ratio < 2f` clamp, the `difference < 4f`/`< 8f` thresholds, `secondDifference > 3f`, and the 0.3 tolerance are unchanged. The ternary `dropped ? (lastOdd - lastEven) : 0f` still resolves to float. Zero counts behave the same as well: an empty `tokens` or zero `count` gives the same float division result as before.

The same cleanup is being applied across the library's other classes, and each of those sites needs the same per-site check: a removed cast must never leave two integers dividing, or change which method overload is selected. I will keep to that rule rather than stripping casts mechanically. The `Math.Min` call and the unsigned/long comparisons elsewhere in particular still need a look to confirm the overload and operand widening are what they were.

Since behaviour must not change, the useful test is a regression on matching. I would feed fixed run-length sequences through the matcher, with both fixed and variable module width, and with pairs on and off. I would then assert that the returned indices, scores, average error and average score, and the computed module width are exactly equal to the values recorded from the current code. One case should use a `total` that is not a multiple of `moduleCount`, so that an accidental integer division would show up at once.